In the selection pages, the variable that holds the single matched product has a misleading name that changes from page to page: `items`, `selectedItemList`, `lstproduct`. Each of these holds one object, not a list. Rename these variables to one clear convention so the code reads accurately and behaves exactly as before.

In the Fuses selection handler, when `filteredFusesList.Count` equals 1, the code takes `FirstOrDefault()` into a variable named `items`. It then copies MRP, Description, CATNO and Features into the x-labels, shows `FrameMCD` and `xRecommedProduct`, and calls `UserBrowsingData.FillData` with the CATNO under "Powergear"/"Fuses". The name `items` suggests a collection, yet it holds a single fuse. Other pages have the same problem: `selectedItemList` in AHF and `lstproduct` in MCCB. I am renaming it to `objFuse`, which matches the `objAHF` and `objPGMCCB` pattern used on the sibling pages. I am not extracting a shared helper here; keeping the change to a pure rename keeps it low-risk.

Behaviour must not change. The count guard still ensures the object is non-null, and the FillData arguments stay "Powergear", "Fuses", null. Every use inside the block has to be renamed consistently, or the file will not compile. Because this is a rename only, the useful check is that the project builds. A quick manual run of the single-match case should also show the same labels and the same browsing record.